Saving a Texture2D through the raw-texture ES2 type writes only its pixel bytes. On load, those bytes go into whatever texture already exists, so a texture of a different size, format or mip setting fails or loads garbage. Saved textures should restore correctly no matter what texture they are read into.

Right now the writer emits a version byte (6), then the length of GetRawTextureData() and the bytes themselves. The reader, in property case 0, reads that length and those bytes and hands them to LoadRawTextureData on the target texture. LoadRawTextureData needs the buffer to match the texture's current dimensions, format and mip layout. Nothing in the file records these, so a correct load depends on the caller having already built an identical texture. I'll write width, height, the format cast to int, and whether mipmapCount is above 1 before the byte block. On read I'll pass these to texture.Resize before loading, so the texture takes the saved shape. Resize's arguments are evaluated left to right in C#, so the reads line up with the write order.

This changes the file layout, but the version byte stays 6. So files saved by the old writer will probably be misread now. I need to check how the version and numberOfProperties are handled, and whether the version should go up with a fallback path for old files. Resize also needs the target texture to be writable, and compressed formats may not support it, which needs a look. A test should save textures of several sizes and formats, with and without mipmaps, and load each into a default texture. It should then check that width, height, format, mipmapCount and the pixel bytes all match.